Orbital elements typed into or shown in the comet/asteroid element fields (perihelion passage, perihelion distance, semi-major axis, mean anomaly, equinox, eccentricity, magnitude, slope, argument of perihelion, node, inclination) are read wrongly on machines whose culture uses a dot as the decimal separator. A value like 0.85 can come out as 85, or fail and leave the element unset with no message. Positions computed from these elements are then wrong. The fields should give the same numbers whether the user types a dot or a comma, on any system culture.

Today each element field is read by turning every dot in the text into a comma and then calling double.Parse with the current culture. That only works where the culture's decimal separator is a comma. Under a dot-decimal culture the comma is the group separator, so "0.847" becomes "0,847" and is probably parsed as 847. Nothing flags this: the surrounding try blocks have empty catch clauses, so a value that does fail to parse just leaves that member of the OrbitalElements object at its default. Either way the orbit is silently corrupted.

The cause is mixing a text rewrite with culture-dependent parsing. I will reverse the substitution and turn commas into dots, then parse with CultureInfo.InvariantCulture. That makes the result independent of the machine: a dot or a comma typed by the user, or written into the box by culture-aware formatting elsewhere, is read as the decimal point. I prefer this to removing the Replace and parsing with the current culture only, because the fields may hold values formatted in either style and users often type a dot regardless of their locale. Dropping the Replace and using the invariant culture alone would misread comma input as grouping. The same change applies to all eleven fields, including the branch that reads q for objtype "C" and a and M for other objects.

A few edge cases remain. Text that already has both separators, such as grouped thousands, becomes two dots and fails; that is caught and the field keeps its default, as before. Exponent notation and a leading minus sign still parse under the invariant culture. Empty fields still throw and are still swallowed, and I am not changing that here. Other places in the project that parse user numbers with the same dot-to-comma trick probably exist and still need a look.

For testing, the Encke scenario should go through the path that reads the elements back from the text boxes. So before the scope-coordinate step I will call cmdCalc_Click, which probably takes the elements from the fields. The test then checks the position against the Meeus example 33.b result. Ideally it runs under both a dot-decimal and a comma-decimal culture, so the reading is pinned as culture-independent.